Serializing the JSON property tree gives broken output. String values are written bare, with no quotes and no escaping. Map keys are not escaped, and an object's closing brace is never written. The result must be valid JSON, so strings and keys need the same escaping the builder already uses.

JSONBuilder already has ConvertStringValue, which returns null for null input and otherwise escapes the string. AddStringValue uses it in both overloads, but it is a private instance method, so the property classes cannot reach it. As a result, the string property's ToString appends _value raw, with no quotes and no escaping. The map property appends each key raw, and it goes straight from the last pair to ToStringFooter without closing the object, which its own doc comment admits. I want one escaping routine and not a second copy, so I'll make ConvertStringValue internal static and call it statically in both AddStringValue overloads.

The string property then writes a quote, the converted value, and a quote. The map property escapes each key the same way and appends the closing brace before the footer. That stale doc comment goes away. I still need to check that ToStringHeader and ToStringFooter don't already emit braces, so nothing is doubled. Tests should cover a value and a key containing quotes and backslashes, an empty map, and nested maps. Each should parse as valid JSON.